The UI test suite for the trading client stops short of several market and account screens. Nothing checks that the board's menu opens the quotation detail for the selected product. Nothing checks that the delivery quotation window keeps updating from pushed quotes, or that the trading-state screen reacts to a state broadcast. Nothing checks that customer information lists holdings and opens the fund and position details with the right figures. These screens are used daily, and a regression in any of them would pass unnoticed. End-to-end tests are wanted for each of these paths.

The test class already drives forms through a shared login (TestSession.Login), UiDriver helpers for private fields, clicks and dialog interception (UiDriver.When), and local helpers such as Find, FlowRow and Open. Existing tests in this area assert on label text in modal forms. I'll reuse all of that and add four facts. I'll also add one small static helper that flattens a DataGridView into text, each cell value followed by a semicolon and each row ending in a newline. Grid checks can then be simple Contains assertions on a label followed by its value, such as "可用金额;98,000.00", with no column-index lookups.

For the product detail, I select the first row of dgvMarketProd on Global.GTransManager and click mmenuProdDetail. The detail form is modal, so I register a When<FrmProdCodeQuotation> callback before clicking. It reads the instID and last labels and closes the form. Before selecting, I wait until Global.GHtInstQuotation holds Au99.99, because the board row and the detail values depend on quotes having arrived. The assertion that last is above 200 is deliberately loose. It only proves a real price was filled in, not an exact value that changes with the quote feed.

The delivery quotation window is modeless, so after clicking menuViewDeliQuo I poll with Find until FrmDeferDeliveryQuotation appears. To show the grid follows pushed quotes rather than a one-time load, I write a sentinel "x" into the Au(T+D) row's bidLot cell. Then I wait up to 5000 ms for a push to overwrite it, and check that the new value parses as an int. The sentinel avoids comparing two real values that might happen to be equal. The cost is a dependency on the test feed pushing Au(T+D) within that window, which I should confirm.

For the trading-state screen I don't wait for a real broadcast. Inside the modal callback for FrmProdStat, I find the Au(T+D) row in dgvDefer, using the first column's name as the key so I'm not hard-coding it, and read the second cell. Then I feed main.dealBcRecvMsg a raw onRecvRtnDeferInstStateUpdate message with tradeState=2 and read the cell again. I assert the text was not "收盘" before and is "收盘" after. This assumes state 2 maps to that label and that dealBcRecvMsg updates the grid on the same thread. Both still need a look.

Customer information opens through Open with code 0109. The list must show forward and deferred holdings rows. The fund detail comes from btnFund. The position detail comes from double-clicking a row, but there is no public way to send a double-click. So I call the private dgvInfo_CellDoubleClick by reflection, on the last row, column 1. That assumes the last row is the Au(T+D) deferred holding, and it needs BindingFlags from System.Reflection in the usings. Each detail opens a FrmCustInfo modal, and I queue a separate When callback before each trigger so the two captures don't mix.

The fund and position figures (98,000.00, 96,500.00, an available short position of 3) are fixed test-account data. The tests pin the formatting and the mapping from response fields to labels, which is the regression I care about. Every form is closed in its callback or at the end, so later tests are not left with stray windows.